The RF repeat test sends each fixed RF command to the agent in the wrong shape. The agent expects a slot plus a list of command bytes, but today it gets a single hex string, so SmartRFTransmit calls are malformed. Transmits should arrive in the form the agent reads, using its default contactless slot.

Right now RfTransmitStep builds its Arguments as a one-element JsonArray that holds the raw hex command string. The agent reads SmartRFTransmit arguments as [slot, [bytes]], so a bare string doesn't match what it expects. Arguments is built once per step and shared by every card and repeat, which means fixing the constructor fixes every transmit the repeat test sends. I'll make the first element null so the agent keeps its default contactless slot. I'm not choosing a specific slot number here. The second element will be an array of integers from Convert.FromHexString(command), with each byte cast to int. That gives JSON numbers, not a base64 or hex string.

FromHexString throws on odd-length or non-hex input. These commands are fixed, so that should be fine, but it's probably worth checking that none of them contain spaces. Command stays the hex string for reporting. A test should run smart_rf_repeat_test against a stub agent with confirmed true and moveCard and ejectEachCard both false. It should assert that the first transmit serializes exactly as [null,[255,202,0,0,0]] and that the result carries no error.